When a CSV export from the report screens fails, for example on an empty grid or because the file cannot be written, nothing appears: no error and no success message. Users can't tell that the export didn't happen. Failures should be reported to the user with the reason.

In this export method the whole sequence is wrapped in a bare catch with an empty body. That sequence covers SelectAll, GetClipboardContent, File.WriteAllText to CustomerSalesSearch.csv, the success box and ClearSelection. Any exception therefore disappears. That includes the one thrown when an empty grid gives no clipboard content and GetText is called on it. The user just sees the success message never arrive. The comment above the write still says failures are silently swallowed, so it needs rewording to say they are reported.

I'll catch Exception and pass this.Text and exception.Message to GenConfig.Config.Error. That is the shared error path, and it ties the report to the form it came from. I won't add a null check on the clipboard data first. That would handle only one cause, while the catch covers all of them. The same empty catch shows up in many report forms' export handlers, so I'm changing each one, along with their comments. A test should confirm that exporting an empty grid raises the error and doesn't show "Successfully Exported".